When I export an oscilloscope capture to CSV, the DAT sample rows come out newest first. The log/XML file lists the same samples oldest first. Each row still shows the correct time for its own sample, so the CSV's time column falls from top to bottom. I want the CSV rows in the same rising-time order as the log file so the two read and compare alike.

In the CSV writer of the osc test service, the loop over `dataList` starts at `dataList.Count - 1` and counts down to 0. For each index it computes the time with `CalculateTime(outOscData.StartTime, dataResolution, idx)`. So the per-row time is correct, but the rows are emitted in reverse and the times descend. The comment there even says so. The fix is simply to iterate from 0 up to `Count - 1`. Because the time is already derived from the index rather than from a running counter, nothing else in the row has to change. I'll update the comment to say rows now rise as in the XML file. The early return for an empty list stays ahead of the loop, so empty data is unaffected.

The test should build a small capture with three samples whose channel 0 values are 0, 10 and 20, with `StartTime` 1 and `DataResolution` 500, and call `WriteCsvFile`. It then checks the DAT lines in file order: time 1 with value 0, then 1.5 with 10, then 2 with 20. That pins both the row order and the pairing of each time with its own sample.